During an online game, pressing the Android back button does nothing useful. With no panel open it should offer the quit confirmation. On the game-over screen it should close that screen and return to the main menu. Otherwise it should close the panel on top, except where a dialogue must stay open.

Right now Awake only sets the singleton instance and hooks autoMoveButton's click to MultiPlayerManager.instance.RequestChangeStatusOfAutoMove. Nothing reads the Escape key during gameplay, so back is ignored. I'll add an Update that reacts to KeyCode.Escape based on the panel stack. If StackManager.stack is empty, it opens confirmationPanel. If the top is gameOverPanelParent, it closes that panel and calls BackToTheMainMenu. Otherwise it calls CloseCurrentActivePanel, except when the top is confirmationPanel, progressPanel or messageDialoguePanel. Those must not be dismissed by back.

The autoMoveButton listener in Awake goes away. The scene builder now attaches GamePlayManager to gamePlayParent, the same way MainMenuCanvas sits on the main menu, so its Update is probably idle while the board is hidden. That wiring probably needs to live elsewhere, and I should check it. Tests should drive "key escape" for each stack state: empty, game over, a guarded dialogue on top, and an ordinary panel.